The hotbar is not drawn where it belongs. Its slots, the yellow outline around the selected slot and the block icons should sit in a row along the bottom of the screen. Instead they show up in the wrong place, so the player cannot see which block is selected.

Each hotbar element gets a scale-translate matrix built in two steps. The slot background, the selection outline and the icon each get a scale (slot size or `selectedScale`), and then `Matrix4.CreateTranslation(xOffset, -0.85f, 0.0f)` is multiplied on the left. OpenTK multiplies row vectors as v * M, so translation-times-scale moves the vertex first and then scales it. That shrinks `xOffset` and -0.85 by the slot scale, which probably pulls the whole hotbar toward the centre of the screen instead of near the bottom edge. I'll put the translation on the right in all three places, so each quad is scaled about its own centre and then placed at its slot. Changing only the background would leave the outline and icons out of line with it.

The existing start test only checks the console output, sky and grass, so I'll rename it and add pixel checks. One check looks near the bottom centre for dirt, the icon in the middle slot. The other looks for yellow (255, 230, 0), the outline colour (1.0, 0.9, 0.0), at a point on the first slot's border, which is selected at startup.